The game-win screen setup has stray empty statements. Three of the pixelInset assignments, for the background, title and home GUI textures, end in a doubled semicolon with extra spaces before it. The layout works, but the noise looks like a leftover edit and hides what the code actually does. I want those lines tidied to match the neighbouring assignments, with no change in behaviour.

In gameWin's setup code, each GUI texture (background, title, home, mgames) gets its pixelInset from menu.scaledRect, using its own current inset width and height. The background, title and home lines end with a real semicolon, then some spaces, then a second one. That second semicolon is just an empty statement, so the scaled rects are computed and assigned exactly as intended. The mgames line right after them already has a single terminator. I'll drop the trailing spaces and the extra semicolon on the three lines and leave the arguments to scaledRect untouched. That keeps the change purely cosmetic, with no refactor of the repeated Find-and-scale pattern.

This goes with similar small cleanups elsewhere. In JControlledCar the braking branch stops using a temporary and subtracts accel/4 directly. In newsmoothfollow the timer formatter returns the formatted string directly instead of storing it first. Both are meant to behave the same. No test is needed. A quick check that the win screen still lays out its textures the same way on a couple of resolutions is enough.